Exchanging gems for clan member points does nothing. The clan exchange call reads the amount and shows the loading indicator, but no request ever reaches the server, so member points never change. The exchange should actually go through and the new points should show up.

Today APIManager.ClanExchange converts the amount from its input, pulls out the callback and shows the loading indicator with string 148. Then it returns. It never calls anything on GameClientMgr, so _doneClanExchange is never reached. The player gets no points, and the non-modal loading state probably stays up. The input also carries a currency field, and this method ignores it. The fix is to read that field as a CurrencyType and pass the currency, the amount, _doneClanExchange and the callback to GameClientMgr.ClanExchange. That keeps the same done-handler pattern the surrounding API methods seem to follow, rather than adding a new path. I still need to check that GameClientMgr.ClanExchange takes exactly those arguments and that _doneClanExchange hides the loading indicator when it runs.

The client test should pin the whole round trip. Right after the isInClan check, it calls ClanExchange with amount=10 and currency=0 and expects it to finish. It then waits for event 146, which is probably the update the server pushes. Last, it checks that GetMyClanMemberInfo reports memberpoint 10 next to memberstatus 5. That shows the request reached the server and the client applied the pushed update, not just that the call returned.